RemoteExchange and related UI classes compare login state and game progress against bare numbers such as 1 and 5. Readers have to guess what these values mean, and they are easy to mistype. The checks should name the states they test, with behaviour staying exactly the same.

Right now RemoteExchange shows its panel only when LoginStatus equals 1, the robot is connected, GameProgressStatus equals 5, and the robot type is 1 or 2. The progress handler resets to tab 1 and RemoteExchangeStatusInit when curProgress is 5. Nothing in these comparisons says that 1 means an established login or that 5 means the match is in play. The same literals are repeated in BattlePanel, BattleMessage, ExchangePanel, MaskManager, MainCanvas and RemoteExchangeStatusInit. I'll use the existing names LoginState.ESTABLISHED and GameProgressStatus.Gaming, casting to int or byte to match each field's type. I'm not adding new constants.

The risk is that an enum value differs from the literal it replaces. I need to confirm that ESTABLISHED is 1, Gaming is 5, Freeze is 4 and Ready is 2. MaskManager already compares against LoginStatusEnum.LOGIN, so I should check that this agrees with LoginState. The remaining literal 6 in BattlePanel is left alone. A test should pin that panel visibility and the reset happen at exactly the same progress and login values as before.